There is no automated check that opening a saved game in the game editor, the way the saved-games list opens it, actually comes up ready in editor mode. A regression on that path could ship unnoticed. I want a start-up test that covers it.

The start tests already drive the game from the main menu through PlaySceneTests.PlayFromMainMenu. They pair a setup callback with a callback that asserts on the running game. An existing test checks the scenario role ID the player gets. None of them covers the game editor opened on a save. I'll reuse that harness rather than build a separate fixture, so the editor path starts through the same menu flow a user goes through.

For setup, I add an empty-world scenario through YSaveManager and load that world's settings. I build a play save with CStarterScene.CreatePlaySave, set StartUp.Starter to a GameEditGameMode wrapping the save, and start the server with CommonLogic.StartServer. This probably mirrors what the saved-games list does, which I still need to confirm against that code. The test should then check that the game is ready, that IsGameEditorMode is true, and that g.Mode is exactly GameEditGameMode, so it fails if the game falls back to an ordinary play mode.